The XML loading code in the container manager is hard to follow. The loop that reads a saved configuration walks the document's top-level sections, then the objects or connection entries inside each section. The variables for these levels carry opaque names such as dataF, xnode1 and xnode2, so a reader has to track which nesting level each one means. The loop should read clearly at each level: section, then object, then connection entry. It must still load the same files in the same way, so existing saved configurations stay compatible and debugging the loader gets easier.

The loader takes a file at path and loads it into an XmlDocument with XmlResolver set to null. It takes the root's ChildNodes into a list called dataF and iterates with xnode1. Depending on the tag, it handles each node in one of three ways. For KObjectDataTag it walks the children as xnode2, and where the type attribute is "DdoManager" it creates a manager through DdoManager.Create, calls Load and then AddObject. For KConnectionsTag it walks the children with an index i into the loaded list and calls LoadConnections. For PlanController.KPhysicalConfTag it hands the whole section to the plan controller. None of that logic is wrong. The problem is only that xnode1 and xnode2 hide which level they stand for.

I'm renaming rather than restructuring. Pulling each branch into its own method would be more invasive and would risk touching the ordering between loaded and i, which the connections pass depends on. The list becomes sections, the outer variable sectionNode, and the inner one objNode in both the objects branch and the connections branch. In the connections branch the node is really a KConInfoTag entry, but reusing objNode keeps the pairing with loaded[i] readable as "the i-th object's node". The inner variables sit in separate foreach scopes, so reusing the name is legal C#.

Behavior must stay identical. That includes some quirks I'm not fixing here. Every child of the connections section still advances i, even one that isn't a KConInfoTag, and loaded[i] is still indexed without a bounds check. Whether anything ever fills loaded is something I still need to check. The file that reads VisualProperties and StaticSection uses the same xnode naming, so it should get the same names for consistency. There the inner level is a generic child such as Icon, so childNode fits better than objNode. Related tidy-ups elsewhere fit the same pass: the factory's field fm can become manager, the port-saving loops have redundant copies that can go, and the connection-loading loops have redundant casts that can go.

Since this is a pure rename, a test should load a representative saved configuration before and after. It should check that the same objects are created in file order, that connections attach to the same ports, and that the physical configuration section reaches the plan controller unchanged. A compile check also catches any reference still using an old name.